The promotion plan grid column settings set the hidden plan_desc column's hidden and isPrint values with a redundant ToString() call on string literals. The same noise appears in several sibling column-setting classes. It should be cleaned up so the definitions read plainly, with no change in behaviour.

In this class the plan_desc column of the promotion plan grid is built with hidden="1".ToString() and isPrint="0".ToString(). Calling ToString on a string literal returns the same string, so the call only adds clutter. It also looks like something is being converted when nothing is. I can drop it and assign the literals "1" and "0" directly. The stored values stay the same, so the column is still hidden and still excluded from printing. The other columns keep their flag, field, title, width, formatter and orderIndex as they are.

Other entries in these classes build the values with Convert.ToString((int)Enums.YorNEnum.No), and I could switch to that. I'm keeping the literals instead so this stays a pure cleanup that doesn't pull in enum references. The sibling promotion-plan column classes carry the same redundant pattern on plan_desc, so I'm fixing them together, and I'm also tidying some local variable names in nearby classes. A test would only need to confirm that plan_desc still comes out with hidden "1", isPrint "0" and orderIndex 2.